The shipping contract screen in the back-office WPF client no longer builds against the current service contracts. Contract item status now crosses the service boundary as a plain integer instead of the client enum, and a bare null session argument no longer picks one overload unambiguously. The screen also depends on typed argument classes from popup-window and package namespaces just to open the Select Contract Item and New Pack Menu actions. The screen should compile again and behave as before: the same contract item statuses, session stamping, item picking and new-pack flow.

Today the shipping model mixes client enums into service data. When it builds a new contract item from inventory information, it assigns `ContractItemStatus.InEffect` directly. When it loads saved items back from the service, it copies `item.ContractItemStatus` straight onto the client model. Both relied on the contract carrying the same enum type. Now the contract field is an int, so both assignments fail. Other parts of the client are moving the same way, for example ticket item status and work order type comparisons in the buy model that now cast to int. I'll follow that pattern: `(int)ContractItemStatus.InEffect` going out, and `(ContractItemStatus)item.ContractItemStatus` coming in. The client model keeps its enum, so bindings and comparisons on the view-model side stay typed.

A cast from int to enum never throws. If the service ever returns a value the enum doesn't define, the model simply holds an unnamed enum value. That matches what a direct enum deserialisation would have done. Still, it is worth checking how the UI shows such a status, probably through a converter or a switch, and whether it falls back sensibly.

The worker delegate that fetches packs by contract item stamps the session with `SessionHelper.ProcessSession(CurrentSession, null, this)`. That call is probably now ambiguous between overloads whose second parameter differs. The intent is "no specific id", so I'll cast the argument to `(Guid?)null`. That selects the nullable-Guid overload explicitly and keeps the existing behaviour. I should confirm that this overload is the one the call resolved to before, rather than guessing from the name.

The other coupling is the arguments to `Controller.Action`. The model builds `PickItemRequestArgs<List<PackListContractItemInfo>, Guid>` in two places and `PackMenuArgs<List<Guid>, bool>` once. Those types are the only reason it imports the NewPack and SelectContractItem popup namespaces, the RestService responses, and the Package contracts. The controller framework accepts a plain object for route values, so I'll pass anonymous objects: `itemList` with `packid` for Select Contract Item, and `inventoryIds` with `allowAdditionalItems` for New Pack Menu. Then the imports can go. The drawback is that anonymous members bind by name. The Shipping controller's `SelectContractItem` action and the Inventory controller's `NewPackMenu` action still need a look, to make sure their parameter names match exactly, including the lowercase `packid`. If they read a typed args object instead, they need the same adjustment.

The two Select Contract Item call sites pass different sources: `items` in one and `itemCount` with `viewModel.PackInfo.Id` in the other. Both must map into the same member names. The single-item branch after the second call does not go through the popup, so it is untouched.

For tests, I'd pin down three things. A newly added contract item is sent with the integer value of `InEffect`. A loaded item with each known integer status maps back to the matching enum value. Opening the item picker and the new-pack menu delivers the item list, pack id, inventory ids and the additional-items flag to the receiving actions unchanged. A build of the whole client also confirms that no removed import was still needed elsewhere in this file.